When I press cancel while logs are being fetched from several devices, only the current device's records stop. The loop then moves on to the next device and keeps exporting. Cancel should stop the whole batch after the current device, the same way shutting down the program already does.

The export loop awaits ExportDeviceLogs for each device in turn and breaks only when Program.IsStopping is set. The cancel button sets prvIsStopping. Going by the current comment, that flag is checked per record inside ExportToDatabase. So cancelling cuts the current device short, but the outer loop ignores the flag and starts the next device. The user sees cancel fail to cancel.

The smallest fix is to break on Program.IsStopping or prvIsStopping. That way the current device finishes or aborts through its own per-record check and no further device starts. EndProgress still runs after the loop, as it does for the shutdown case. The comment needs rewording so it describes both flags. I still need to check that prvIsStopping is reset before a new export starts. If it isn't, a later run would stop after its first device. A test should cancel during the first of several devices and confirm the later devices are never exported.